When the upload or download job behind a document throws during its run, the user sees the fatal-error message box, but the job is never told it finished. It stays pending instead of ending as failed, so callers waiting on it hang. Failures should end the job as failed.

Today execUpDownload casts its argument to CallUpDownloadContainer inside the try block. On any exception, the catch only shows the fatal-error message box. Nothing signals the job, so it never gets a result, and whoever waits on it waits forever. The fix is to call p.Job.SignalCreateClientJobIsDone(false) in the catch. To do that, p has to be declared before the try so the catch can see it. I signal before showing the box because MessageBox.Show blocks until the user clicks. The job should move to its error step first, not sit stalled behind a dialog. The try body probably only does work when p is not null, so p should be set whenever the catch runs, but I want to confirm nothing in the try can throw before that check.

The direct upload and download paths have the same gap. There I also clear _UploadDownloadActive and _UploadDownloadCancelled under the sync object and raise the finished events with false. A test should make the driver throw (for example from ValueChanged) and check that the document ends with status failed rather than hanging.